The spectator listening code in the visualiser keeps each raw line it receives from the server in a variable called `toServer`. The name says the opposite of what the variable holds: nothing is ever sent through it, and every value comes from reading the server's stream. When parsing a ROBOT line, the packed team-and-role number is held in a cryptic `TIR`. Both names make the handshake and game-state parsing harder to follow and to review. Please rename them so they describe what they hold. Behaviour must stay exactly the same.

The listener writes "SPECTATE" to `output` and then reads every following line with `RecordMessage(ref clientIn)`. Each result goes into a single string variable, `toServer`. That string is passed to `ClientProtocolHelper.GetMessageType` to get the message type and args. The same variable carries every stage: the up-to-four-line team loop, the INFO check, the MAP check, the main `while (keepListening)` loop, and the inner loop over `nGameInfoLines` game-info lines. Nothing is ever written through it. The name `toServer` points the wrong way, and anyone reading the handshake could think those lines are outbound.

The fix is a straight rename to `fromServer`. It names the direction correctly and keeps the variable's form. I considered splitting it into separate locals per phase, which the code seems to invite since each phase reads and parses in the same two steps. I'm not doing that. The reuse is load-bearing. When the team loop breaks early on INFO, the INFO line stays in the variable. After the loop, the `newhead` flag decides whether to read a fresh line or re-parse the one already held. Separate locals would break that hand-off or need extra plumbing, and this task is naming only.

Comments that mention the variable have to follow it. Two of them explain the INFO hand-off and say the line is "already in" the variable, and that it "still holds that line and is parsed again". If those kept saying `toServer`, they would name something that no longer exists. The disqualify call on POGING inside the main loop also uses the raw string: it takes `Split()[1]` rather than `args`. That use must be renamed too.

In the ROBOT case, `TIR` holds `int.Parse(args[0])`, which packs team and role as team*10+role. I'm renaming it to `teamAndRole`, which says exactly that. The comment beside it already explains the encoding, so the name now agrees with it. `r.Team` stays `teamAndRole / 10` and `r.TeamRole` stays `(TeamRole)(teamAndRole % 10)`. The one-digit role limit is unchanged, as is the parsing of `args[1]`, `args[2]` and `args[3]` for position and orientation.

Both names are locals inside this method, so nothing outside should refer to them. I still need to check that no other `fromServer` or `teamAndRole` is already declared in an enclosing or sibling scope of this method. C# would reject such a clash or, in nested lambdas, quietly shadow the other variable. I also need to confirm that every remaining `toServer` and `TIR` in the method is caught, with none left in a branch I skimmed past, such as GAMESTATE handling outside the lines I'm touching.

Since behaviour must not change, the useful tests are regressions against a scripted server stream. One is a handshake with four teams followed by INFO, which exercises the `newhead` path. Another has INFO arriving before the fourth team, so the held line is re-parsed instead of a new one being read. A third has a ROBOT line whose first argument is 23, checking Team 2 and role 3. A fourth has a POGING during play, checking that the second whitespace token of the raw line is disqualified. Each should produce the same statistics and game state as before the rename.